When the backpack window switches between its shop view and its player view, the " page" element under "Anchor/Offset" should hide in the shop view and show again in the player view. The lookup starts from the wrong object, so this toggle is unreliable. It should find the page in the window's own hierarchy.

Two methods in BackPackWindow toggle the " page" object. The one that shows the shop buttons hides it. The one that shows the player page table and character plane shows it. Both find it with this.transform.FindChild("Anchor/Offset/ page"). Every other widget these methods touch goes through backBackWindwoData, such as shopButtons, shuXingPanel, playerPageTable and characterPlane. So the UI hierarchy probably lives under the data object, not under the BackPackWindow's own transform. Starting the search from this.transform can then return null and throw when .gameObject is read.

The smallest consistent fix is to run the same path lookup from backBackWindwoData.transform in both places, and keep the path string exactly as it is, including the leading space in " page". I could add a serialized field for the page on the data class instead. But that means changing the prefab and the data type, and this window already finds the page by path. A test should open the window, switch to the shop view and check that the page is inactive, then switch back and check that it is active, with no null reference either way.